Parking spots placed ahead of the player can land farther out than the road built so far. There the game cannot tell whether the road piece at that spot allows parking, so a spot can end up on a stretch that forbids it, or its placement can go wrong. A spot should always sit on a piece known to allow parking, however far ahead it is placed. Tests that assumed fixed spot distances or timings must keep passing, with the wait worked out from where the spot actually is.

Right now `Extend` lays random pieces from `currentEnvironment.baseChunks` until `roadEnd` passes the player plus `viewDistance`. The spot placement code starts at the player's z plus `distance` and steps forward 1 unit at a time until `Allows(z, true)` holds. It never looks at `roadEnd`. If `distance` reaches past the laid road, `Allows` is asked about a position with no piece. Whatever it answers there, the answer is probably not the one the future piece will give. The spot can then sit on ground that later turns out to forbid parking, or the search may not end well.

I'll move the body of the piece-laying loop into its own method so it can lay a single piece. The spot search then mixes two steps. While z is at or past `roadEnd`, it lays another piece. Otherwise it advances z until `Allows` agrees. I could instead extend the road up front to some fixed margin, but I don't know how far the search will walk past unusable ground, so laying pieces on demand is simpler. The single-piece method returns early when the random `chanceOfSpawning` check fails, just as the old loop used `continue`. Both callers keep looping, so the behaviour of `Extend` stays the same.

The spot's position can now differ from before, so tests that waited a fixed time need a look. The passing-spot test should compute its wait from the spot's z, half its size, `parkingSpaceBuffer` and `carSpeed`. Tests that count on no illegal spots should zero both the start and end percentages.